In the screenshot capture routine of ScreenshotManager, the off-screen render texture and the captured texture live in locals named `tt` and `ss`. Those names say nothing about what the objects are, so the render-and-read sequence is harder to follow and review than it needs to be. The locals should get descriptive names, with the capture behaviour left exactly as it is.

The method creates a RenderTexture at resWidth×resHeight with a 24-bit depth buffer and points Camera.main.targetTexture at it. It then creates an RGB24 Texture2D, renders, sets RenderTexture.active, and calls ReadPixels. After that it clears both targets, destroys the render texture, encodes the Texture2D to PNG, destroys it, and writes the bytes to the file from ScreenshotName. Every step is correct, but `tt` and `ss` make a reader decode which object is the render target and which is the readback. The comments already talk about "the render texture" and "the texture", so the names should match that.

I'm renaming `tt` to `renderTexture` and `ss` to `screenShot`. That is a purely local rename, so the order of operations, the arguments, and the PNG output stay identical. `renderTexture` could be confused with the `RenderTexture` type name, but C# is case-sensitive and `RenderTexture.active` still resolves to the static property. Because both are locals, nothing outside this method needs to change. There is no behaviour to pin down in a test beyond confirming the project still compiles and a screenshot is still written at the requested resolution.